The same inline regex parsing of G-code X words is duplicated across test classes, including the save check in GcodeListTests and a placement check in MarkingTests. Both tests should extract X coordinates in one shared, consistent way, so that the parsing rule can be read and maintained in one place.

In GcodeListTests, after saving the listed "Tampa" job, the test runs Regex.Matches with the pattern X(-?[\d.]+) over dialog.Saved. It parses each captured group with double.Parse under InvariantCulture, collects the values into a list and asserts that the maximum equals x0 + 65 to one decimal place. MarkingTests contains the same expression applied to the text of the active G-code file. Two copies of one parser can drift apart, for example if the pattern gets fixed in only one of them.

I'll put a small internal static helper, XWords, on MarkingTests that returns a List<double>, and call it from both tests. Keeping InvariantCulture matters so that parsing does not depend on the machine's locale. Both tests should behave exactly as they do now. The tolerance and the x0 + 65 expectation here stay the same, and in MarkingTests the midpoint check of min and max still comes to 15.